Tidy up the platform player's state handling: several statements in the animation switch and in GetState end with a stray doubled semicolon. They compile but look like typos, clutter reading and may trigger empty-statement warnings. Remove them without changing behaviour.

In MEPlatformPlayer, the switch over CONTROLLER_STATE_t sets animations with calls such as SetAnimation("JUMP") and SetAnimation("WALL_JUMP"), and GetState returns m_state.ToString(). Each of these ends with ";;". C# treats the second semicolon as an empty statement, so it changes nothing at runtime. Inside a case block before the break, and after the return in GetState, it is only noise. The compiler may also flag the stray statement as possibly mistaken. The same pattern appears in MEController's color assignments and gets the same cleanup there. It fits a wider pass that drops redundant casts and ToString calls elsewhere.

The fix is to delete the extra semicolon and nothing else. I won't restructure the switch or rename states, because that would mix a behaviour-neutral cleanup with real changes. I keep the existing animation names and the break and return flow exactly as they are. No new test is needed. It is enough to confirm that the file compiles without the warning and that the animations played for JUMPING and WALLJUMPING are unchanged.